The About page should keep showing the product version and keep building the vendor link from it. It should read the version from the same shared place the rest of the site uses, so the label and the link always agree with other pages.

Today Page_Load sets ProductVersion.Text from a bare ApplicationVersion, probably inherited from the page's base class. It uses the same unqualified value in the STLink.HRef format string, after the "SS" prefix. The version now probably lives on HelperClasses.CustomStatsPage, so I want both uses to read HelperClasses.CustomStatsPage.ApplicationVersion directly. That only works if the member there is static and reachable from this page, and I still need to check that. ApplicationFriendlyName stays unqualified, so the product name keeps coming from wherever it comes from now.

I could make the About page derive from CustomStatsPage, or add a forwarding property to its current base. Rebasing would drag stats-page behaviour into a simple info page. A forwarding property just keeps two names for one value. Qualifying the reference is the smallest change. Other pages that use the bare name probably need the same look. A test should check that the version label equals that shared version and that the link carries it in the "SS{0}&_camp=2" position unchanged.